The extension method that tells whether an entry name marks an encrypted file is called GetEncryption. It returns a nullable bool, but the name reads like it returns some encryption object. It should read as the question it answers, so call sites like `== true` make sense at a glance.

The method on Entry.Name returns true, false, or null, where null means the extension is unknown and callers must not treat the file as unencrypted. Its name, GetEncryption, suggests it fetches an encryption setting rather than answering yes or no. That makes a check like `file.name.GetEncryption() == true` read awkwardly. I am renaming it to IsEncrypted and leaving its behaviour alone: the nullable result, the case-sensitive comparison, and the check for the older ".mountencr" extension all stay as they are.

Since this is a pure rename, every caller has to move with it. Those are the filter in the children listing, the selection of stored files when a folder is unlocked, and the test in MounterTests that asserts ".mountencr" counts as encrypted. I keep the explicit `== true` comparisons because null must still fall through as "not known encrypted". The existing test keeps pinning the old-extension case under the new name. I should also search for any other callers that still use the old name.